The ribbon's calculation-option toggles do nothing on the worksheet. Flipping a document option such as "strings indexed from origin", or switching binary/octal/hex mode, leaves the worksheet's calculation options unchanged, so the engine never gets the new value and the choice is not saved with the document. Picking a proofing language from the text context has no effect either. These toggles should change the open worksheet's options, mark the document as changed, and reach the calculation engine. The proofing-language choice should also take effect whenever a culture is selected.

The view model's command setup binds ToggleAutoCalculation and ToggleCalculationsEnabled by unboxing a bool parameter, but nothing binds WorksheetCommands.ToggleCalculationOptionsCommand or ToggleBinOctHexModeCalculationOptionCommand. The ribbon fires them and they route to nothing. RichTextBase.SetCurrentProofingLanguageCommand is in the same state: there is a HandleSetCurrentProofingLanguage to call, but no binding next to the other RichTextBase bindings such as TextStyleCreateFromCommand.

The options command's parameter is the CalculationOptions dependency property to flip. So I cast it to DependencyProperty and flip it in one place on _model.DocCalculationOptions with SetValue, using the negated GetValue. I don't add a case per option. The model already forwards the options' change event to the engine, so writing the property is enough. The new test in the other file follows the same route: it hooks CalculationOptionChanged to FireCalculationOptionUpdated and flips StringsIndexedFromOriginProperty. It then checks both the property and the engine's "strings_indexed_from_origin". After the write I call FireChanged so the document is marked dirty, since these options are saved with the worksheet.

Not every CalculationOptions property should be flippable this way. Only options that the command keys to a functionality should be. So the can-execute casts the command to Valbeza.Wpf.RoutedUICommandWithFunctionalityParameterKey and asks TryGetFunctionalityKey about the parameter. An unkeyed or null parameter then leaves the command disabled instead of reaching the cast. The execute handler still does a hard DependencyProperty cast and a bool unbox, so it depends on can-execute having filtered the parameter, and on every keyed option being a bool. I should check that the key table holds only bool properties. BinOctHexMode has its own command with no parameter, so a small ToggleBinOctHexMode negates the property and calls FireChanged. The proofing-language binding is enabled only when the parameter is a CultureInfo, which needs a System.Globalization using.

Tests should confirm three things. Flipping an option through the property path lands in the engine, which the new CalculationOptionsTests covers. A second flip restores the value. Can-execute is false for an option that has no functionality key.